The dictionary item service has several local names and one public parameter that are misspelled or tell the reader nothing. The SQL text in the duplicate-label check sits in a variable called `aa`. `CodeToIndicationNameConvert` takes a parameter called `indicationNams`, which is really a comma-separated list of dictionary keys, and splits it into `indicatonNames`. I want names that say what these things are, both in the service and in its interface, so the code reads correctly. Behaviour must not change: the same queries, results and return values.

At present the label check in the dictionary service has four branches, for `DictionaryID` 1, 2, 3 and 4. Each one stores the same select against `fsconnect_dictionary_item` by `DisplayValue` in a local called `aa` and passes it to `QueryAsync`. Further down, `CodeToIndicationNameConvert(string indicationNams)` returns an empty sequence for null or empty input. Otherwise it splits the input on commas into `indicatonNames` and passes that array as the `keys` parameter of an `in @keys` query on the `Key` column. The values are codes matched against `Key`, not names. So both the misspelling and the word "names" mislead anyone reading the method or calling it.

I am keeping the work to renaming. The variable `aa` becomes `sql`, the parameter becomes `indicationKeys`, and the split result becomes `keys`. Because the local is now called `keys`, I can pass it to Dapper with the shorthand anonymous object `new { keys }`. That produces the same member name the query already binds to, `@keys`, so the SQL text stays as it is. The four branches all run identical SQL, and it is tempting to fold them into one. That would be a logic change, though, even if it looks harmless, so I am leaving the branch structure alone and only renaming.

The parameter rename has to be made in the interface declaration too, so that implementation and contract agree. C# callers that pass this argument by name would break. Positional callers are unaffected, but call sites still need a search for `indicationNams:`. The same tidy-up is going through the other services: `transation` becomes `transaction` and `reslut` becomes `result` in the insert and update paths. Those changes are local and do not touch any public surface.

Edge cases to keep in mind: splitting still does no trimming, so "a, b" still looks up " b". Unmatched codes are still simply missing from the result, and the result order still comes from the database. A test should pin three things: empty input gives an empty result; a comma list returns exactly the rows whose `Key` matches, including the untrimmed-space behaviour; and a duplicate `DisplayValue` for each `DictionaryID` 1–4 still returns -1 before anything is inserted. It should also confirm that the `@keys` binding still resolves after the switch to the shorthand form.